The knob's logarithmic-scale setting is lost whenever an instrument is saved and reloaded, so a log knob comes back linear. Picking a value by clicking or dragging on the knob also gives wrong values on the part of the arc past the 0°/360° wrap. Both should behave consistently.

The serialization pair writes and reads MaxValue, MinValue, Visible, Direction and the angles, but never _logScale. A knob set to log scale therefore deserializes with whatever the field's default is. I'll write and read it under "LogScale" with a default of false, placed next to Visible in both methods, so older saved data with no such entry still loads as linear. A test should round-trip a knob with log scale on, and load data without the key to confirm it comes back false.

IScale.GetValueFromPoint takes the angle from GetAngleFromPoint and passes it straight to GetValueFromAngle. With the default start of 220 and stop of 140, the arc crosses 0°. A point just past the wrap probably comes back as a small angle that GetValueFromAngle can't place on a continuous range. I'll add 360 when the angle is below the smaller of _startangle and _stopangle, which lifts the wrapped segment above the rest. I'm doing this here rather than in GetAngleFromPoint, since other callers may expect a 0–360 result.

The lowercase _startangle/_stopangle names differ from the _startAngle/_stopAngle used in serialization, so I still need to check they hold the same values. A test should check that points on both sides of 0° map to values between min and max, and that values rise steadily across the wrap.